The optional-rule switches on a game are read and written everywhere by bare array positions. The AI, the phase controller, stock movement and game setup all rely on this, and the array size itself is a literal. Nobody can tell at a glance which rule `OptionalRules[2]` or `[4]` means without tracing back to game creation, and a wrong digit fails silently. I want every access to name the rule it means, and the unknown-share column likewise, while game behaviour and the stored layout of the rule flags stay exactly as they are.

Today `game.OptionalRules` is a `bool` array created as `new bool[7]`. Game creation fills it by position: 0 is the advanced board, 1 investors, 2 two players (set from the player count), 3 bonds, 4 commodities and taxes, 5 the forecast die, and 6 investor bidding. The AI reads those positions directly. Index 0 drives stock pricing through `AdvancedStockValues`, the StanfordSteel hold until the last round, the risky-split check, the split-payout track length and several investor worth adjustments. Index 2 drives the two-player bond threshold, pile contesting and the cash reserve penalty. Index 3 drives the excess-cash multiplier and Billionaire Bill, index 4 drives Donald, Li and Mark, and index 6 drives random investor picking and Secretive Stuart. Separately, column 6 of `NumberRegularShares` holds the opponent's shares of unknown type.

Nothing here is broken. The problem is that the meaning lives only in comments like "under optional rule 0" and in the order of assignments at game setup. Mistyping 3 for 4 would compile and run. The two-player rule also carries a hidden coupling, because its slot fixes the stock pile count at 4, and that makes it worse to address it by a bare number.

I'm introducing an `OptionalRules` enum with members `AdvancedBoard`, `Investors`, `TwoPlayers`, `Bonds`, `CommoditiesAndTaxes`, `ForecastDice`, `InvestorBidding` and a trailing `COUNT`. Every access casts it to `int`. I considered replacing the array with named bool properties on `Game`, which would read more naturally. But that changes the shape of the game state, and anything that stores or transmits it would need migrating. Keeping the array and naming the indices is purely cosmetic at runtime, so the enum values must equal the current positions exactly. `COUNT` sizes the array, and it has to come out to 7. For the share column I'm using `(int)StockType.Unknown`, which only works if that member's value is 6. I need to confirm that before relying on it.

The order of enum members is the whole risk. Game creation assigns in the order 0, 3, 4, 1, 5, 2, 6, not in sequence, so I have to map from the indices and not from the order the lines appear. The `random` flag in investor picking reads the investor-bidding slot. I'm carrying that over as the same index, so behaviour doesn't shift. I'll leave the "rule 0" and "rule 2" wording in comments alone for now. Those comments still describe the right slot, even though the code no longer shows the number.

This touches more than the AI file. The phase controller reads the two-player, forecast-dice, investors, bonds and commodities slots. Stock movement reads the advanced-board slot for dividends, splits and bankruptcy restarts. Game creation both sizes and fills the array. Other files probably also index the rules, possibly UI or serialization code. I'll search the solution for `OptionalRules[` followed by a digit so that none are left behind.

Since this should change no behaviour, the tests should pin the mapping itself. Each enum member's integer value should equal the old index, `COUNT` should equal 7, and `StockType.Unknown` should equal 6. Beyond that, I'd run a game from a fixed `RandomSeed` with each rule toggled individually. Stock prices under the advanced board, the pile count of 4 for two players, and AI bids and investor picks should all match what they were before.